The message identifiers in ConcurrentMessage.MessageId now use PascalCase names (Connection, Registration, Tunnel, Control, Call, SipTimer) in place of the old upper-case *_MSG_ID and SIP_TIMER names. The background service still uses the old names, so it no longer builds. It must route each event type through the renamed identifiers, with no change in behaviour. Callers also need a way to run the message pump as an awaitable task on a pool thread that stops when a cancellation token fires. That lets the pump be hosted and shut down cleanly.

Today the service turns each kind of incoming event (connection, registration, tunnel, control, call) into a ConcurrentMessage. It stamps the message with a MessageId and looks up a handler in _messagehandlerMap by that id. If a handler is found, it is attached to the message. The existing processing loop also polls SIP while _sipTimerRunning is set. It builds a message with the SIP timer id and calls the handler's ProcessEventHandler directly. Every one of these sites uses the old upper-case names. Those names no longer exist once the enum is renamed.

The main work is a mechanical rename. CONNECTION_MSG_ID becomes Connection, REGISTER_MSG_ID becomes Registration, TUNNEL_MSG_ID becomes Tunnel, CONTROL_MSG_ID becomes Control, CALL_MSG_ID becomes Call, and SIP_TIMER becomes SipTimer. The SIP polling branch uses the id twice, once for the map lookup and once when it stamps the message. Both have to change together, or the lookup and the message would disagree. RegistrationControl now registers itself for SipTimer, Registration, Connection, Tunnel and Control through RegisterMessageHandler. So the keys it puts into the map match what this service looks up only if I use the same renamed members. Call is not in that list, so the call handler is probably registered somewhere else, and that place needs a look too. Any other code that still uses the old names has to be renamed as well, or the build breaks.

The second need is a pump that can be started and stopped from outside. I am adding an overload of ProcessMessage that takes a CancellationToken and returns a Task. It runs its loop through Task.Run on a pool thread. Each pass takes a message from _messageQueue with the token and calls ProcessEventHandler on the handler attached to that message. I could have reused the existing loop, but it carries the SIP polling and its own exit logging. A small separate loop keeps cancellation simple, and the older path stays unchanged for the code that uses it now. The overload does not poll SIP. That is a real difference between the two paths, and whoever hosts the new one should know it.

Cancellation has a few edge cases. If the token fires while Take is blocked, Take throws OperationCanceledException. The task then ends as cancelled instead of returning normally, so whoever awaits it has to expect that. If the token is already cancelled before Task.Run starts, the delegate never runs. A message whose MessageHandler is null is skipped through the null-conditional call. That matches how the event methods only attach a handler when the lookup succeeds. An exception thrown by a handler is not caught in the new loop, so it ends the pump. That is worth checking against how the old loop behaves.

Beyond this file, every other user of MessageId must be moved to the new names. The host that starts the pump has to pass its stopping token and await the task it gets back.

A test should cover several things. Each event method stamps the renamed id and picks up the handler registered under it. SIP polling still finds its handler under SipTimer. The new pump delivers queued messages to their handlers in order, skips messages without a handler, and ends as cancelled soon after the token fires while it is blocked on an empty queue.